During automatic folder processing, documents that are shown to the user for manual filing do not reliably hold up the processor. Unless the analyzer is set to stop after each file, it moves on to the next file while earlier documents are still open, and the wait also depends on a closing event arriving. The processor should pause after each file until every document it showed has been filed or closed, or until processing is stopped.

Right now ShowFile puts each FileHandling into _fileHandlings under _locker and removes it again from a FileHandlingClosing handler. The loop after ProcessFile only waits while _running, _stopAfterEachFile and a non-empty _fileHandlings are all true. So with _stopAfterEachFile off nothing waits at all. Even with it on, the wait ends only if FileHandlingClosing fires for every handling; if the event is missed, the loop only stops once _running is false. I'd rather ask the shown document itself: keep the DocumentView that _newFileTiff returns, and wait while any of those views still has a FileHandling. That is probably cleared once the main window files or closes the document, but I need to confirm that before relying on it.

I'll clear the list at the start of ProcessFile, so each wait covers only that file's views, and I'll skip null entries in case the callback shows nothing and returns null. Since _running is still checked, stopping still breaks out. The list is probably touched only from the analyzer thread, which is why I drop the lock, but the threading around _newFileTiff still needs a look, and so do any other uses of _fileHandlings and _locker. A test should check three things: processing blocks while a shown view keeps its FileHandling and resumes once it is cleared, a null view does not block, and stopping ends the wait.